Several methods in this class build a file path by first assigning it to a throwaway local called SFookeyKey and then copying that into newPath. The extra variable has an unclear name, carries no meaning, and clutters code that already has bilingual comments. I want these path constructions for the Data.xml, Result.txt and the race .avi files simplified so the intent reads directly, with no change in which files are read or written.

Five places follow the same pattern. Each declares SFookeyKey and newPath, sets SFookeyKey to FileLocation concatenated with either "Data.xml", "Result.txt", or RaceName plus ".avi", and then assigns newPath from it. The two .avi cases sit inside the iStatusRun == 1 and iStatusReView == 1 branches. SFookeyKey is never used again after the copy in any of these blocks, so it is pure indirection, and its name suggests a key of some sort when it is really a path. That misleads anyone reading the save and review code.

I'll drop the SFookeyKey declaration and assign the concatenation straight to newPath, keeping newPath's name and declaration where it is so the rest of each method, including the XmlSerializer setup and the try block, stays untouched. I'm not pulling the path building into a helper or a shared field. The suffixes differ and each method is short, so inlining is the smallest change that removes the noise. The resulting strings are identical, so behaviour shouldn't move. A quick check that Data.xml is still read and written, Result.txt still saves, and the .avi is still named after RaceName under FileLocation is enough. I should also search the file for any other SFookeyKey usage before removing the declarations.